Layout and rule numbers are typed as bare literals across the game scripts. The stage-select pager uses 1 and 10 as its page limits and 720 as its slide distance. Elsewhere the code repeats 300 for the stage count and the challenge timer, 30 stages per page, 112 for cell spacing and (-392, 560) for the grid origin. Changing any of these means finding every copy by hand, and missing one puts the pager, stage list and map out of step. Each value should live in one named place that every script reads from. Gameplay and layout must stay exactly as they are now.

In the stage-select touch controller, the page limits and the slide distance are hard-coded. The swipe handler ignores a right-going drag when window 1 is showing page 1. It ignores a left-going drag when window 2 is showing page 10. GoToLeftPage only moves while m_currentPage > 1, and GoToRightPage only while m_currentPage < 10. The off-screen window is placed 720 units to either side of the visible one. ShowPage, HidePage, ShowBackPage and HideBackPage all tween along m_pageMoveDirection * 720. So the same three numbers appear many times in one file.

These numbers are not independent of the rest of the game. The comment on GoToRightPage says page 10 matches the 10 slide dots and 30 stages per page. ButtonSelectStageAction computes the stage as (page - 1) * 30 + button. PlayButtonNextAction wraps the stage back to 1 after 300, and PlayStageMap picks a random map from the first 300 assets. If someone changes the page count in one place but not the others, some stages become unreachable or the pager overruns. The fix is one shared holder of game constants that every script reads. In this file that means a minimum page, a maximum page and a page gap. Elsewhere it means maximum and minimum stage, stages per page, maximum challenge time, cell spacing, and the first cell's x and y.

I could add serialized fields on each MonoBehaviour instead, so designers can tune values in the inspector. I don't want that here. The values would be duplicated per component again and could drift between scene instances. These are fixed rules of the game, not per-object tuning, so compile-time constants in one static class fit better. I am also not touching the swipe threshold of 10f on deltaPosition, the 0.3f tween duration, or the "View" state strings in this pass. They are local to the touch logic and not shared with other scripts.

The main risk is changing behaviour by accident. Each comparison must keep its exact operator: == for the swipe guards, > for the left move, < for the right move. Only the literal is replaced. The page gap has to be 720 in both world-position offsets and local-position tweens, as before. The sign handling stays with the existing minus, plus and * -1f. The time constant is assigned both where the old code wrote 300 and where it wrote 300f. It is also compared against the float CurrentTime, so it probably should be a float so every use compiles without casts. The cell grid values must stay 112, -392 and 560, or the map tiles shift. The Korean comments in the swipe handler still say 1 and 10. They are correct for now, but they are now less precise than the code.

The other scripts change at the same time: PlayStageMap, PlayStageCell, the retry, challenge, next and stage-select button actions, and PlayTimeText. Any further places that still spell out 300, 30, 10, 720 or 112 need a look so nothing is left out. The slide-dot count mentioned in the GoToRightPage comment probably lives in some UI setup and should read the same maximum page if it is code-driven. The constants should also stay consistent with each other: maximum page times stages per page should equal the maximum stage.

A test should pin down that nothing moves. On page 1 a right swipe does nothing, and on page 10 a left swipe does nothing. Moving between pages places the incoming window exactly 720 units away. Page 3, button 5 still maps to stage 65. Clearing stage 300 in normal mode wraps to stage 1. A challenge run starts at 300 seconds, and a saved time above that is capped. Map cells still land at 112-unit steps from (-392, 560).